In the ad management code, a few local variables have one-letter names that hide what they hold. One variable, `r`, is reused for two different dialog results: the answer to the "schema ready" prompt and the return value of the loading dialog. Another, `p`, holds the screen point where the "continue building ads" hint is anchored. Readers have to trace the code to understand these. Give the variables descriptive names so the flow is readable. Behaviour must not change at all.

When a finished schema is ready, the code shows `SageMessageBox.Show` with OK/Cancel and stores the answer in `r`. If that answer is OK, it opens a `LoadingForm` and overwrites `r` with the result of `dialog.ShowDialog()`. Within that branch, it then finishes the task through `EosDataManager.Instance.FinishTask` only when `r` is OK and `EosQueyController.Controller.Campaigns` is non-null. Later, when `hasAds` is true, `p` receives `EditorPanel.GetAdControlTabLocation()` and is passed to `OpenNewFloatForm`. Nothing here is broken. The names are just opaque, and reusing `r` makes the second check read as if it tested the first prompt.

I could split `r` into two separate variables, one per dialog. I'll keep a single variable named `dialogResult` and assign it twice, as the code does now. The surrounding comments already explain which dialog each check refers to, and keeping one variable keeps the change a pure rename with no structural risk. `p` becomes `adTabLocation`, which says where the point comes from.

The edge cases depend on keeping the reassignment exactly where it is. The inner condition must still see the `LoadingForm` result, not the message box result. Otherwise a cancelled loading dialog could close the task. Both variables are local, so no other code needs to change, though I'll check that nothing else in these methods uses the names `dialogResult` or `adTabLocation`. A test, if one is practical for this UI code, should confirm that cancelling the loading dialog leaves the task unfinished and that the ad hint still opens at the tab location.